The ownership flag passed when collision parts are built from one geometry has a vague name: it could mean every geometry the parts hold. It should say plainly that it covers the source geometry handed in, so borrowed input geometry and freshly converted Breps are not mixed up.

Right now Borrowed wraps caller geometry with CollisionParts.Single and ownsGeometry: false. The Brep-conversion path wraps a newly converted Brep with ownsGeometry: true, and reports failure() with kind Brep when conversion returns null. Both pass the flag as a named argument. Once the parameter on Single becomes ownsSource, this file no longer compiles until both call sites use the new name. The ownership values must stay exactly as they are. Borrowed geometry belongs to the caller and must never be disposed here. The converted Brep was made for this run, so the parts take it over.

I rename rather than add a second flag or an overload, because the meaning does not change and one clear name is enough. I still need to look for other callers of Single across the project. A test should pin down that borrowed input survives disposing the parts, while a converted Brep is released with them.